Missions are shown as available or locked only when they are repeatable and their count is not 1. As a result, a repeatable mission that has been done once disappears, and a one-time mission is never offered. The wanted behaviour: a repeatable mission always stays open, and a one-time mission stays open until it is completed.

Right now IsAvailable and IsLocked both require LibItem.Repeatable == 1 and also NumValue.Get() != 1, and only then split on ReqChecker.CheckOk(LibItem.Requirements). Joining the two with "and" is the bug. A non-repeatable mission never qualifies, and a repeatable one drops out once its count reaches 1. The doc comment states the same wrong rule. The fix is to join the two conditions with "or", so a mission counts when it is repeatable or when its count is not 1. I'll keep the requirements check as the only difference between available and locked. That way the two states stay mutually exclusive, and a finished one-time mission is neither available nor locked. The comment needs the same correction.

Tests should cover three things. A repeatable mission that has just been completed stays available, so the existing assertion on mission 102 flips to true. A non-repeatable mission with met requirements is available while its count is not 1. Once its completed count is 1, it is neither available nor locked.